In the server test class, DataRelay and AckAndNack each repeat the same opening: register alice and bob, log each of them in, and check that the other one gets the matching start message. This copy-paste makes the tests harder to read and easy to let drift apart. DataRelay also mixes two checks on one connection. It tests the "not connected" rejection on alice, and later logs alice in on that same connection. I want the shared two-user login written once, and the not-connected case tested on its own client, so each test reads as the one behaviour it checks.

Right now DataRelay and AckAndNack both open with the same six lines. They call this.Register for "alice" and for "bob", then LogIn(alice, "alice", 1). Next they assert that bob receives "<start>id=1</start>", call LogIn(bob, "bob", 2), and assert that alice receives "<start>id=2</start>". Only after all that does each test reach what it is really about. DataRelay adds one twist: before logging alice in, it sends a data message from her registered-but-not-logged-in connection and expects "<result>not_connected</result>". Then it keeps using that same connection for the rest of the test.

I'll pull the shared setup into a private helper, LogInAliceAndBob. It returns both clients already logged in, with the cross start notifications already consumed, so the caller's next Receive sees only the messages it cares about. The ordering has to stay exactly as it is: both register first, then alice logs in, then bob sees her start, then bob logs in. Bob only sees alice's start because he is already connected when she logs in. The helper returns an array rather than having each test build the pair inline. That keeps the using blocks in the callers, so disposal still happens in the test. One downside: if an assert inside the helper fails, the clients it created are not disposed. That is acceptable in a test fixture, but worth knowing about.

For the not-connected check, I'll use a plain connection from this.Connect() in its own using block, disposed before alice and bob log in. That avoids depending on a registered connection changing state mid-test. It also checks the more direct case: a client that never logged in gets not_connected. I should check that Connect alone, without registering, really leads the server to answer not_connected. I also need to make sure the stranger's connection does not shift user ids, so that alice and bob still get ids 1 and 2.

The assertions after setup stay the same: the relay to recipient 2, the recipient 3 case, and the ack/nack forwarding. Those tests should pass exactly as before.